The 12-lead dongle parser gives wrong results when one helper instance parses more than once. Every parse adds to the samples left by earlier parses, so a second parse of the same recording reports about twice as many samples and the leads carry stale data. On the held-buffer path, a recording whose first ECG packet has a non-zero buffer number also gets invented gap samples at the start. Each parse should depend only on the buffer it is given. Parsing the same recording through either entry point, in any order, should give the same leads and sample count.

The eight channel lists (mChannelII, mChannelIII and V1 to V6) are fields, and the comment on them admits that nothing empties them. Both entry points only append: the whole-buffer parse that throws "EcgDongle12LeadsHelper.ParseData: Inconsistent data", and the public ParseData(List<byte>), which calls ParseDataInternal and then CalculateLeads. NumberOfSamples is taken from those lists. A helper that parses twice therefore returns the first recording plus the second. The same parse also starts lastBufferNumber at 0 and compares the first ECG packet against it. As its own comment says, a first packet numbered 5 is counted as 4 missing, and FillMissingPackage then averages a "previous packet" that does not exist.

I want to empty all eight lists at the start of each whole-buffer parse, in both entry points. I could empty them after the leads are computed, or make them locals, but CalculateLeads and probably other members read the fields after parsing. Clearing first keeps the last result available. For the first-packet problem, one option is to seed lastBufferNumber from the first packet. A simpler, explicit fix is a flag that forces the missing count to zero for the first ECG packet and is dropped right after. Later packets still go through CountMissingPackage, so any wrap handling there stays untouched. The flag has to change after the samples are appended and the count is taken, so the gap filler's ordering rule still holds.

The two doc comments that describe the appending behaviour need to say that the lists hold only the current buffer. The comment about the zero start goes away. I still need to check whether other callers relied on the accumulation, for example by streaming chunks through ParseData(List<byte>). If any do, this is a behaviour change for them.

The test should take one helper and build a 64-byte-packet recording. It runs the held-buffer parse and normalisation first, then ParseData(bytes) on the same bytes. It should assert that NumberOfSamples equals the length of one lead rather than double, that the calibrated lead II values match what was encoded, and that the returned lead II wave equals the helper's lead II. That pins down that both paths give the same result and that the first path leaves no samples behind.